Parsing with certain formats gives wrong results. A format that has minutes ("mm") before the month is read with the wrong day/month/year order. The length bounds for an abbreviated day name ("ddd") assume exactly three characters, whatever the culture, so valid text in some cultures is rejected. A length check method also returns the wrong answer when it finishes without an earlier return. Input should be accepted or rejected correctly in every culture.

SetDayMonthYearOrder finds the month position with a case-insensitive search for "m". Lowercase "m" means minutes, so a format such as one with a time before the date picks up the minutes index as the month and gets the day/month ordering wrong. Only uppercase "M" means month, so the search must be ordinal and case-sensitive for "M". The searches for "d" and "y" can stay case-insensitive.

The length bounds have a gap for "ddd". minValueLength does not adjust for it at all, so the three format characters count as three. maxValueLength replaces them with a fixed 3. Abbreviated day names vary by culture, and some end in a period. The culture helper already exposes minLengthShortDay, maxLengthShortDay and ShortDayHasPoint, which appear to exist for this. I use the minimum for the lower bound, and the maximum plus one when a point is present for the upper bound. That follows the pattern already used for MMM, MMMM and dddd, rather than adding a separate special case. I still need to check that these helper values are filled in for every culture the class supports.

Lower in the file, a method compares strDate.Length against minValueLength in a boolean expression and then ends with return true. Its fallthrough value reports the wrong result when no branch returns first, so it should return false. I still need to check how callers use this result.

Tests should cover a format with minutes before the date, "ddd" input in a culture whose short day names are longer than three characters or end in a period, and the method's fallthrough result.